Two public types in this namespace have names that are unreadable runs of underscores and x's. One is the event-argument class for progress events, which carries a text value. The other is the return value of creation and duplication functions, which carries a created element's Id, its brain Id and a journal flag. Nobody can tell from these names what the types are. Their XML docs even repeat the opaque names. Callers in other files have to spell them out too. I want both types to have names that state their purpose, and every reference across the solution updated so the build stays clean.

Right now the progress event-args class derives from System.EventArgs and exposes one get-only string that its constructor sets. The creation/duplication result class takes two Guids and an optional bool that defaults to false, and stores them in get-only properties. The logic is fine. The only problem is the names. Even the summary comments read "Initializes a new instance of the _x__x_xxx_... class", so they explain nothing. Anyone reading a handler signature or a `new ...(id, brainId, false)` call elsewhere has to jump to the definition to learn what the type is.

I'll rename the classes to ProgressEventArgs and CreationResult. Those names come straight from the existing summaries ("Event Arguments for Progress events", "Return value for creation and duplication functions"). Constructors and doc comments follow the new names. I'm deliberately leaving the members, parameters and namespace alone. Renaming them too would be more readable, but it would widen the change a lot, and I'd rather keep this to the type names so it stays easy to check. Member shapes, default arguments and behavior stay exactly as they are.

Because both classes are public, every reference elsewhere must change with them. That includes a static progress handler that names the args type through its fully qualified namespace, and attachment code that does `new CreationResult(..., false)`. I'll search the whole solution, counting fully qualified uses, and not assume the compiler catches every spot. Anything that binds by name through reflection, serialization or XAML probably needs a look too. The same pass renames a few other opaque types in other files, such as MapContextBuilder, ExternalDataExchangeJob, ThoughtLookUp, LocalSyncJob and GuiEvents. The test is mostly that the solution compiles. It's also worth asserting that ProgressEventArgs still hands back its text and is still an EventArgs, and that CreationResult still defaults its bool to false.